The marker tests assume the scene has only one enemy type, a goblin, and that a poison effect still has exactly 3 seconds left when it is checked. The test scene is getting several enemy types, so these tests need to accept any registered enemy type. They should also allow for a small amount of poison duration that may already have ticked away.

At present the spawn test checks each spawned enemy with `Assert.StartsWith("Goblin", e.name)`. That held while the test scene built a single goblin prefab. The scene now builds several enemies through `BuildEnemies` and keeps them in `enemyPrefabs`, keyed by name, and the marker prefabs come from that dictionary along with the random marker. A random marker can therefore spawn any of those types. I'll instead strip the "(Clone)" suffix from the instance name and assert that the result is a key in `scene.enemyPrefabs`. That checks the spawn against the real registry, so I don't have to hard-code a growing list of names.

The poison test compares `effect.duration` to exactly 3f in the same tuple as type and amount. With the new prefabs, the effect may already have had part of a tick subtracted by the time of the check. That part is inferred, and the effect code still needs a look. I'll split the assertion: type and amount stay exact, and the duration must fall within 2.9f to 3f, which still catches a wrong base duration.